The script runner's handling of numeric commands is fragile. Arguments for slide, mouse and aim are parsed up front, but only for command names in a separate hard-coded list. Adding a numeric command means editing that list too, or it fails with an index error. Each command should simply read the numbers it needs.

Right now the line handler splits off the command word and, before the switch, converts every space-separated token of the rest into a float array. It only does this when the word is "mouse", "aim" or "slide". Every other command gets an empty array. So the set of commands that take numbers lives in two places: that condition and the switch cases that index into the array. If someone adds a case that uses the array without extending the condition, it indexes an empty array and throws. The up-front conversion also parses every token, not just the ones a command uses, so an extra non-numeric word after the coordinates probably breaks the whole line.

I'll replace the array with a small local function that splits the rest and parses the i-th token on demand. Each case then asks only for the indices it uses, and the name list disappears. Re-splitting on each call costs nothing that matters for a script interpreter. Missing or non-numeric arguments still throw as before. Tests should confirm that existing slide, mouse and aim lines, like "slide 1 4", behave unchanged.